The particle draw methods use meaningless local names like `vector` and `num` for the camera-projected position and scale. This makes the rendering code hard to read and maintain. Give these locals names that describe what they hold, and leave the drawing behaviour exactly as it is.

In `onDrawParticleAdditive`, the code copies `particle.position` into a local called `vector` and sets a float `num` to 1. Both are passed by ref to `camera.getParticleScreen`. On success they hold the on-screen position and the scale factor that goes into `particle.scale` for `spriteBatch.Draw`. Neither name tells you that. The same pattern repeats across the particle classes, along with `vector2`, `num2` and `value` for origins, cell indices, measured text sizes and source rectangles. I'll name them `screenPosition` and `screenScale` everywhere, and use `origin`, `cell`, `sourceRect` and `size` where those extra locals appear.

This is purely a rename. The arguments, the ref passing, the initial scale of 1, the multiplications and the else branches all stay the same, so nothing behaves differently. I'm doing it across every particle file at once so the naming stays consistent, and I'll check the remaining files for the same leftover pattern. No new test is needed. Compiling, plus a look at existing rendering output, should confirm nothing moved.